The navigation shows a "Briefs" entry in the main section. It only opens a placeholder page and has no real feature behind it, so users land on an empty screen. It should no longer appear in navigation or in search results for its keywords.

The Places table registers every navigation destination with an id, title, glyph, section and page type, plus search keywords. The "briefs" entry sits in Main next to jobs and artifacts, and like them it points at PlaceholderPage. Its keywords "digest", "reports" and "cron" make it show up in search, and "cron" also matches the jobs entry. I could keep it hidden behind a flag, but nothing in the entry suggests that mechanism exists. Deleting the line is simplest and leaves the neighbouring entries as they are.

Other code probably refers to the "briefs" id, such as saved navigation state, deep links, default-page settings or tests that count Main entries. I need to check for those, and a persisted selection of "briefs" should fall back cleanly rather than fail. A test should confirm that no place with id "briefs" exists and that searching "cron" still finds jobs.